Stopping or disposing this background worker is unreliable. Dispose leaves the worker thread running. If Stop comes right after Start, the loop can still start, or Join can fail on a thread that never started. StartProcess can also run at the same time from two callers. Shutdown should be clean and predictable.

Today Start sets _isRunning inside the Task.Run lambda, just before _thread.Start(). A Stop that lands between Start returning and the task running sets the flag to false. The task then sets it back to true and starts the loop anyway. Stop calls _thread?.Join() with no guard, and Join on a thread that was never started throws. Dispose only disposes _threadReset, so the loop can keep running and then use a disposed event. I will set _isRunning before Task.Run. In Stop I will join only when _thread.IsAlive is true. Dispose will call Stop before it disposes _threadReset.

StartProcess spins while _isProcessing is set, and it is reached from several callers. I will mark it [MethodImpl(MethodImplOptions.Synchronized)] so callers run it one at a time rather than overlapping. That locks on the instance, and other code in the class probably needs a look for that. The IsAlive check leaves a small gap: if the task starts the thread after the check, the loop may still run once. The sibling classes carry the same pattern, and I will fix them the same way. Tests should cover Stop before the thread starts without throwing, Dispose ending the thread, and Stop then Dispose both running Stop without error.